The market tab sorting code in MarketData uses confusing loop variable names. One loop names its variable m_m_market_first_tab_list, which nearly duplicates the list it iterates. Another uses m_filter_list1. These names make the code hard to read and easy to misuse. They should be renamed to describe each element, with no change in behavior.

In the method that reorders the first-level market tabs, the inner loop over m_market_first_tab_list calls each entry m_m_market_first_tab_list. That entry is a single "key=sort" string like the "60=1" part of the "60=1|61=1" example in the comment, which gets split on '='. Later the loop that fills m_sort_dic from the sorted m_filter_list calls each element m_filter_list1. Both names look like the collections themselves, so a reader can easily mistake the element for the list or write the wrong identifier. I'll rename them to tabSort and sortedTab, which say what one item is.

This is a pure rename inside each foreach. The Split call and the key/value accesses just use the new names, and nothing outside these loops refers to them. Since the logic doesn't change, there's nothing new to test. The existing tab ordering and dictionary merge should behave exactly as before. A compile check is the main guard, to confirm no stale reference to the old names remains.